When the current culture uses comma decimals, a Unicode minus sign or a non-Gregorian calendar, the T-SQL literals generated for numbers, enums and dates come out wrong. Swedish gives "2,5", and Thai gives Buddhist-era years. The result is invalid or misleading SQL. Literals should be the same on every machine. Currency columns should also map to an exact type rather than a floating-point one.

The text conversion relies on the thread's current culture at every step. Enums go through Convert.ToInt64(value).ToString(), numeric type codes through Convert.ToString(value), and DateTime through ToString("yyyy-MM-dd HH:mm:ss") with no provider. Under sv-SE, 2.5 becomes "2,5" and negatives use U+2212. Under th-TH, the custom date format is rendered in the Buddhist calendar, so the year is shifted even though the pattern looks fixed. I could switch the thread culture around the call, but that is fragile and affects other code. Passing CultureInfo.InvariantCulture to each formatting call is local and explicit. The comment on the numeric branch also has to change, because it says numbers use the current culture.

DbType.Currency currently maps to Double. I'm changing it to Decimal so money stays exact, which matches how Money already converts to decimal. Money's int and long operators also need a look, since they parse directly and throw on fractions. Going through decimal and truncating makes Money(2.5) give 2. A test should set sv-SE and expect "2.5 -3 -1" for a double, an int and an enum member. It should set th-TH and check the date literal keeps the Gregorian year. Finally, it should restore the original culture.